In NewsPageList.UpdateButtons, the local that holds the current entry's event type is called `today`. Nothing in the method has to do with dates, so the name suggests date logic and makes the button-visibility rules harder to read. It should be named after what it actually holds.

UpdateButtons reads `News[CurrentPage].News.@event` into a local named `today`, along with the entry's IsComplete flag. It then shows NewsEventButton when the entry is incomplete and its event is neither None nor Share. It shows NewsShareButton when the entry is incomplete and its event is Share. The value is a NewsEvent, not anything about the current day, so `today` misleads anyone checking those conditions. I'll rename it to `newsEvent`. That mirrors the field it comes from and reads naturally next to the NewsEvent enum members in the comparisons.

This is purely a rename inside one method. The conditions, the IsComplete check and the comment stay as they are, so behaviour doesn't change and no callers are affected. The same kind of naming cleanup is happening in other scripts, such as SoundPack and LeagueButton, but each one is independent. No new test is needed. The existing visibility rules for the event and share buttons should behave identically.